In vertical multi-column menus with a short last column, moving between columns can leave the cursor on a slot past the end of the list. Also, a non-moving input while the cursor sits on a non-selectable entry re-enters the handler without end. Both should be fixed.

CursorInputVertical lays items out column by column, with cursor equal to column * height + row. When the last column is shorter, lastColumnHeight limits it. One branch already clamps row when row >= lastColumnHeight, but the branch beside it never checks whether column * height + row runs past length. The input 8 path moves to the next column and wraps only when column reaches columnCount. In a partial last column it can land past length, and notSelectTable[cursor] may then be read out of range. I clamp row to lastColumnHeight - 1 in the first case. For input 8, I wrap to column 0 when the target slot would be past length. Clamping row there would probably be an option too, but wrapping matches how that input already treats running off the end.

The notSelectTable check currently runs even when isMoved is false. If nothing moves, the recursive call gets the same cursor and input, so it probably keeps recursing without end. I gate the check on isMoved, as CursorInput does. Tests should cover input 8 from a row deeper than the short last column, and a non-moving input on a disabled entry.